The test that checks controls are disabled while a game mode runs, and re-enabled when it ends, combines each button and its collider into one result. So it still passes if a start event turns off only one of the pair. Each control should be checked on its own.

The test builds two arrays of four with `Control(true, i)` and `Control(false, i)`, probably a button and a collider for each mode. After each start event it asserts that `i != j` equals `On(buttons[j]) && On(colliders[j])`. For the matching mode the expected value is false. That conjunction is false as soon as either object is off, so a bug that disables the button but leaves the collider active, or the reverse, goes unnoticed. For the non-matching modes the conjunction does the job. After each end event, checking that both are on with && is correct, but a failure does not say which control failed.

I could split the inner assertion into two, one per array. It is simpler to keep one array of eight, built with `Control(j < 4, j % 4)`: the first four are buttons, the last four colliders, and `j % 4` maps each to its mode, so it must line up with the `starts`/`ends` index. Each control then gets its own `Assert.Equal(i != j % 4, On(controls[j]))`. The re-enable check becomes `Assert.All`, which names the failing element. Only the test changes.